The hit-point field in the enemy and boss scripts is spelled "heath" instead of "health". That includes the sub-boss controller, the wave enemy, Boss2 and the Boss4 wing. The misspelling makes the code harder to search, read and discuss, and comments in these scripts now repeat it. I want the field and every mention of it in these scripts spelled "health", consistently across all of them. Nothing else should change: no gameplay, damage rules, health-bar display or death handling. This is a readability cleanup only.

In the sub-boss controller, `heath` is a private int. It is set once per spawn from `LoadJson.instance.healthList` (index 9 or 10 depending on `SubBossType`), scaled by `GamePlayEventListener.instance.indexHard` and truncated to int. It is then copied into `totalHealth`. After that it drives three things: the half-health explosion check (`heath < totalHealth / 2` with `isExploded`), the death check at `heath <= 0`, and `SetHpBar`, which sets the bar's x scale to the health fraction. The trigger handlers and `StayDamage` subtract from it. The same misspelled name is used in `EnemyControl`, in `Boss2Control` (along with a comment about `barPerHealth` and the summary on `OnTriggerEnter2D`), and in `Boss4Wing`, where it is a float starting at 7000.

There is no functional bug here. The problem is only the name. Searching for "health" misses the one variable that actually holds current hit points, while `totalHealth`, `healthList`, `indexHealth` and `barPerHealth` are all spelled correctly right beside it. That mismatch makes the code easy to misread. Because the field is private in each class, renaming it is a local edit per file. I expect no callers outside these classes, but I still want to search the whole project for any remaining `heath` before I finish. That includes prefabs or scenes, in case any of these fields is serialized under that name.

I'm doing a straight rename, not wrapping the value in a property, adding a shared base class, or merging the near-identical damage blocks. Those changes might be worth doing later, but they would mix a cosmetic fix with structural changes, which makes review harder. They could also shift behavior that players depend on. The difficulty scaling, the int truncation, the tiered damage rules, the `(int)Constants.dmgSupport / 4` ordering and the zero passed to `StayDamage` after direct subtraction all must stay exactly as they are. So I touch only identifiers and the comments that name them. Types also stay as they are: int in the controller and enemy scripts, float in the wing.

On edge cases, a rename should not change any comparison, so I'll compare each touched line against its old form to confirm that only the identifier changed. In the sub-boss, `totalHealth = health` must still come after the switch. The float division in `SetHpBar` must still cast both sides. The explosion and death checks must still use `<` and `<=` respectively. In `Boss2Control`, `barPerHealth = 100f / health` still divides by the loaded value at start, and every `health -=` keeps its matching `indexHealth -=` line. In `Boss4Wing`, `totalHealth = health` in `Start` keeps the 7000 baseline.

Beyond the four scripts I know about, probably other enemy or boss scripts in the project share the typo and should get the same treatment in this pass, so the spelling ends up consistent everywhere. Comments that mention the field, like the ones in `Boss2Control`, need updating too, so that no stray "heath" survives in the text.

There is little logic to test because behavior is meant to stay the same. The key check is that the project compiles with no leftover references to the old name. After that, a quick play-through or an existing scene check should confirm four things: a sub-boss spawns with scaled health, its bar shrinks proportionally, the half-health explosion fires once, and the enemy deactivates at zero. If there are edit-mode tests for damage, they should keep asserting the same subtraction amounts for equal, higher and lower defence versus attack.